On the team level-up screen, the stamina and energy readouts are swapped. The stamina value and cap show in the energy label, and the energy values show in the stamina label. Each label should show its own resource so players can read their new limits correctly.

In the mediator, the stamina block works out dangQianTiLi and tiLiShangXie, then checks them against GetLeadUpgradeCfg(lv).energy and playerData.Tili. It writes that "current/cap" string into view.tiLiUp_txt. The vigour block works out dangQianJingLi and tiLi, checks against .vigour and playerData.Jingli, and writes into view.tiLiShangXieUp_txt. The two target labels are crossed. The field names are unclear, but going by how the view is laid out, tiLiShangXieUp_txt is the stamina-cap label and tiLiUp_txt is the energy one. The arithmetic and comparisons are right. Only the assignments point at the wrong widgets.

The smallest fix is to swap the two target labels and leave the counting loops alone. Renaming the view fields would also touch the prefab bindings, which is more risk. The UI test that expects "90/152" for stamina after the level-up has to read tiLiShangXieUp_txt instead of tiLiUp_txt. It would be good to also check the energy label so the swap stays pinned down.